The offline sync pass has several faults. Editing a file in a subfolder blocks the wrong watcher event, so the edit can be picked up twice. The "offline root Directory not exist" message hangs on the wrong condition. A failed offline file update disappears without a log entry. The history cleanup can delete the rows of jobs it has just queued, or of files still in use. A non-integer SyncDirection setting crashes the timer tick. Transfers can start before the offline commit has finished. Offline edits should sync once, in order, and leave a usable history and log.

Right now the subfolder edit branch in the offline commit starts a DAVCloudUploadEngin and adds "localcreate:" plus the path to SystemWatcher.BlockedAction. The root edit branch adds "localchange:" for the same kind of operation. An edit raises a change event, not a create, so the block never matches. The watcher then probably queues a second upload for the same file. The fix is to block "localchange:" here, the same as the root branch. The "offline root Directory not exist" else branch also sits on the outer if, not the one it describes. I am moving it inside the region so it pairs with the check it names.

Two places fail without a trace. The update-file block in CommitOfflineSync has an empty catch, so a failed update leaves nothing to diagnose. I am logging it through WebExceptionHandel.AddToLogFile, as the other handlers do. In the timer callback, int.Parse on the SyncDirection setting throws for any non-integer text, and nothing catches it there. An empty setting already falls back to "1". For other bad text I would rather skip the tick with TryParse than invent a default direction, so the next tick can pick up a corrected value. The cast to the enum still has no range check, and that is out of scope.

The ordering bug is subtler. The callback awaits Task.Factory.StartNew(() => CommitOfflineSync()). If CommitOfflineSync returns a Task, which the await suggests, StartNew yields a Task<Task>. The await then only waits for the inner task to be handed back, not finished, so downloads and uploads race the offline commit. Unwrap makes the await cover the whole commit. Task.Run would also unwrap, but Unwrap keeps the existing call as it is.

The history cleanup after each group removes every SyncHistory row whose FileID equals fileid. The upload and update engines write a Failed row for the same FileID in their constructors, and those constructors now save synchronously. So the cleanup would wipe the row of the job it just queued, and the row for a failed retry too. If fileid is null, the filter may also hit unrelated null-FileID rows. Removing only the rows of the group being processed (item) fixes both. I also skip the cleanup while the file still exists and SystemWatcher.FileIsReady reports it busy. A file in use has not been handed on, so its rows must survive for the next pass. A deleted file has nothing left to wait for, so its rows go. I still need to look at what happens to rows that stay behind repeatedly when a file is held open for a long time.

Tests should pin these down. A subfolder edit should leave "localchange:" plus the path in BlockedAction. A SyncDirection of "abc" should end the tick quietly. The download or upload step should start only after CommitOfflineSync's task has completed. After a group is processed, the new job's Failed row should still exist and the group's old rows should be gone. Rows for a locked file should remain. An exception in the update block should produce a log entry.